The Main Menu scene has no song select screen and no section browser for sorting, filtering or choosing folders. The menu needs a song list it can open from its entries, so players can browse the library, sort or filter it, and pick a song to play.

Today GameStart.DefineScenes builds the "Main Menu" scene from a few DefineRoot calls, such as the News object. It then defines the Credits, Pongers and Gameplay scenes. Nothing in Main Menu holds a SongSelect or the lists that sort, filter and choose folders. SongSelect now depends on a SectionBrowser reference and a search text, so both objects have to exist in the scene. I register two more roots in Main Menu, "Song Select" and "Section Browser", each carrying its component. Each one runs an init action that deactivates it, so it stays hidden until a menu entry turns it on.

I keep them as inactive roots in the same scene rather than in a scene of their own. SongSelect.OnEnable resets the search and reapplies the filter, so activating the object is a clean way to open it. The serialized links, such as SongSelect's sectionBrowser, probably still need wiring elsewhere. A test should load Main Menu and reach the hidden song select through a reference. It should then activate it and check the rows listed, the preview that plays, sorting, typed search, and picking a song into Gameplay.